When a factory cal is started from a state other than Measure, or other than while an automatic IF cal is running, the setter throws but leaves both message-suppress flags switched on. Status and GC system messages then stay silenced. A rejected start should leave those flags exactly as they were.

The setter for starting a factory cal works like this when it is given true. It first saves SysCtrl.SuppressStatusMessage and SysCtrl.DoNotSendGCSystemMsg into savedSuppressSystemMsg and savedSuppressGCMsg, then suppresses both. After that it checks the state. If the state is wrong, it throws VNAArgumentException with "Not allow in current state." and never restores the two flags. The doc comment even records that the flags are not put back. The result is that a rejected start silences system messages indefinitely, until a later false set happens to restore them.

The simplest fix is to write the saved values back in the else branch, just before the throw. Moving the suppression after the state check would also work, but it would change ordering around the IF-cal abort path. Restoring locally keeps that path as it is. The doc comment needs updating to say the flags are restored before the exception. A test should set both flags to a known value, attempt the start from a disallowed state, expect the exception, and assert that both flags are unchanged.